The constant for the diagnostics memory-bank offset where remembered fault codes live is named as if it held a histogram, but it actually points at the history fault codes. The misleading name confuses readers of the diagnostics reading code, so it should be renamed to match what it holds.

The class defines a private byte constant HISTOGRAM_FAULT_CODES_ADDR set to 0x04 alongside DIAGNOSTICS_MB at 0x2900. It is used as the offset when reading the memory bank whose result goes to HandleHistoryFaultCodes. Everything around it speaks of "history" or "remember" fault codes, so "histogram" looks like a slip, and someone could easily go looking for histogram data that doesn't exist. I'm renaming it to HISTORY_FAULT_CODES_ADDR so it matches the handler's name.

The value stays 0x04, and the ReadMemoryBank call keeps the same arguments and order, including N_REMEMBER_FAULT_CODES_ADDR as the length. So behaviour doesn't change. Because the constant is private, the only references should be inside this class. Within this file the ReadMemoryBank call is the one to update, and I'll rely on the compiler to flag anything else. No new test is needed, though any existing test of the history fault code read should still pass.